Several UI test classes each carry their own private copies of the same menu-walking, hosted-control lookup and main-window startup helpers. A fix to one copy doesn't reach the others. The test suite should share one set of these helpers so future tests stay consistent.

Right now GaugeViewTests defines its own private Items, which recursively walks a ToolStripItemCollection through drop-downs, and Hosted<T>, which recursively collects controls of type T. These are copies of the ones in MainWindowTests. Items turns up again in GaitCommandsTests and WorkspaceLayoutTests, along with Item and StartMainWindow; Hosted turns up again in GaitCommandsTests, and another Start test class has its own Hosted. The bodies match line for line. MainWindowTests also carries the comment explaining that Mono's ToolStripItemCollection.Find doesn't look into drop-down items, and the copies lose that context.

I'll make MainWindowTests the single home. I'll raise its Item, Items, StartMainWindow and Hosted from private to internal, then pull them in with a using static in each consumer and delete the local copies. A separate helper class would be tidier, but MainWindowTests already owns these helpers and their comment, so moving them elsewhere only churns code.

I need to check that no file still has a private method with the same name. That one would shadow the static import and quietly keep the duplicate in use. Nothing in behaviour should change, so the existing gauge, gait and workspace tests passing unchanged is the check.